In the print-and-preview test, the flag that records whether the window under test is the main form is named `main`. That name reads like an entry point or a noun, not a yes/no condition. It should read plainly as a boolean, so the menu-name choices that depend on it are obvious at a glance.

The test PrintYieldsAPdfAndPreviewCapturesTheWindow sets a local `main` by checking `window is MainForm`. It then uses that local twice to choose menu item names. The first choice is "printMenuItem" versus "printMenu" when triggering print under the Dialogs press of "accept_button". The second is "printPreviewItem" versus "previewMenu" when triggering preview. The name `main` does not say it is a condition, and it is easy to misread as the main window itself. So I want to rename it to `isMain`, following the usual "is" prefix for boolean predicates.

This is a pure rename of a local variable, so behaviour stays the same. The ternaries keep picking the same menu names, and the PDF polling and preview capture logic is untouched. Both uses are inside this one method, so nothing else needs changing. No new test is needed. The existing test passing unchanged is the check that nothing shifted.